In the medical-insurance matching fragment, the city-level display only follows the current matching type if that type was already set when the fragment started. If DuiMaType changes later, say to or from "2", the city-level column stays stale. Also, when the matching request to the server fails, the user gets no readable message. The display should always match the current type, and a failed match should show the server's error as a warning.

Right now IsShowCityLevel is computed once, in the initialization try block. It is true when system parameter SYS_PA_100202 is "1" and DuiMaType is "2", and the comment there calls this the only place it is computed. DuiMaType is an ordinary property that just calls SetValue, so any later assignment leaves IsShowCityLevel frozen. I'll recompute it in the DuiMaType setter from the incoming value, using the same HisModule.HisParam lookup. I'll keep the init-time line and fix its comment so it no longer claims to be the only computation. The init line still covers the case where DuiMaType was never assigned and holds a default. I'm putting this in the setter rather than in every caller that changes the type, because callers are easy to miss and the setter is the one place every change goes through. The parameter lookup now runs on each assignment. That is probably cheap, but it's worth checking that HisParam doesn't block.

In the matching method, the await on ServiceRequestV2.Post(...).RequestAsync() has no guard. A failure currently propagates, and the code after it, which updates the selected row in place, can't be relied on. I'll wrap the request, alert ex.Message through WdWinUtils.Alert with IconType.Warning, and return early so the row is not marked as matched. Tests should cover two things. First, that setting DuiMaType to "2" toggles IsShowCityLevel only while the parameter is "1". Second, that a failing request leaves the row unchanged and shows the warning.